Several local variables in the shared networking code have throwaway names like tmp, temp, arr1, arr2 and myWorker. These names say nothing about what the variable holds, so a reader has to trace each one back to its assignment to understand a short block. This shows up in the connection, protocol and device-type setters, the MAC-address parsing, the float reader and the delayed-action helper. I'd like these locals to have names that describe their contents, with behaviour left exactly as it is, so the file is easier to read and review.

Three property setters follow the same pattern: ConnectionType, ProtocolType and DeviceType. Each builds a formatted string like "Network.Connection = {0}", stores it in a local called tmp, and passes it to LogHelper.SendMsg if the old value was the Unknown or None default, or to LogHelper.SendError otherwise. The local is the log message, so I'll call it msg. The format strings, the conditions, which logging call is chosen, and the assignments that follow all stay the same.

The MAC-address writer splits the string on ':' into arr1. It then fills a six-byte arr2 by converting each part as hex, and block-copies that into the buffer at bufferIndex. I'll rename these to parts and macBytes. The loop still runs over exactly six entries, so a string with fewer than six parts still throws inside the try and reaches the same catch. Nothing about bounds or error handling changes.

FloatFromBuffer copies four bytes into temp, reverses them when UseNetworkByteOrder is set, converts them with BitConverter.ToSingle, and advances bufferIndex by 4. The name temp hides that it is the raw byte window, so I'll call it bytes. That is legal as a C# identifier because the language keyword is byte, not bytes. The Perform helper creates a BackgroundWorker called myWorker that sleeps for the delay and then runs the action on completion. The "my" prefix adds nothing, so I'll use worker.

I considered going further, for example replacing String.Format with interpolation or folding the repeated setter logic into a shared helper. The setters clearly invite that. I'm holding back because the aim is readability with zero behavioural risk, and restructuring would make the review harder than a pure rename. Each rename stays inside one method body, so nothing outside these methods can depend on the old names. No other file needs to change. I still need to check that none of the new names shadows a field or parameter in its enclosing scope, especially msg and bytes; the compiler would flag a conflicting local, but a field would be silently shadowed.

Since the change is purely a rename, the tests should show the outputs are unchanged. For the three setters, the first change away from the default should log through SendMsg and later changes through SendError, with the same message text. A MAC string written into a buffer should produce the same six bytes at the given index. FloatFromBuffer should return the same value and advance the index by 4 under both byte orders. Perform should still run its action after the delay.